In ItemsForShop, the update path keeps a dictionary of flags keyed by index, and on each refresh it records that index 0 has been initialised. Nothing seems to act on it. This dead bookkeeping clutters the class and suggests row initialisation depends on it. Clean it up so the refresh logic is clearer, with no change in behaviour.

ItemsForShop declares isInits as a Dictionary<int, bool>. On each update, after SetView(), it adds key 0 with true if the key is not already there. The loop that follows reuses existing rows, creates missing ones and hides extras, and it works from datas, not from isInits. Within the lines here, nothing reads isInits afterwards, and only key 0 is ever written. So the flag probably has no effect. I still need to search the rest of the class for any other reads before deleting it. I'm removing the field and the guarded insert instead of wiring it into the row logic. Row reuse already works without it, and giving it a meaning would invent state nothing asked for.

ItemsForShopNew has the same leftover field and the same insert, so it gets the same cleanup to keep the two shop classes consistent. A test should confirm that repeated updates still refill existing rows, create rows when there is more data, and hide rows beyond the data count, just as before.